The module startup state in Module1 uses opaque names. The four progress fields are called progressStateA through progressStateD, and the default-domain check is stored in domainFlag. Anyone reading the initialization sequence, or writing a test that resets these fields, has to trace each store to work out which stage it tracks. Give each field and its reset helper a name that says which startup stage it records: default-domain initialization, per-process initializers, app-domain initialization, or unload-event registration. Behaviour must stay exactly as it is.

In the initialization routine, each startup stage is bracketed by writes of Started and then Finished to one static field. progressStateA wraps InitializeDefaultDomain. progressStateB wraps the per-process block with _initatexit_m and RegisterAtExit. progressStateC wraps _initatexit_app_domain. progressStateD wraps RegisterUnloadEvents. domainFlag holds the result of IsDefaultAppDomain. The letters come from field order, not meaning, so the mapping is easy to get wrong. The test reset calls show the problem: they list A, B, C and D with nothing to say what each one clears.

I will rename the fields after what the code shows they guard: defaultDomainProgress, perProcessProgress, appDomainProgress, unloadRegistrationProgress and defaultDomainFlag. I could add comments and keep the letters, but every other use of the fields would stay cryptic, so renaming is the better fix. The FixedAddressValueType declarations keep their order and attributes. Only the identifiers change, so the layout and the Started/Finished sequence are untouched.

The Reset helpers must be renamed to match, and the test's reset block must call the new names. While I'm in that file, I'll also rename a couple of vague locals: u, which records that the last domain was released, and flag, which tracks whether the increment happened. Other code may still read the old field names, such as cleanup or unload paths that check these progress states, so I still need to search the project for them. The existing test should keep passing: after the resets, initialization should end with every stage marked Finished and initializedFlag set to 1.